Several NSX policy model classes break the Equals/GetHashCode contract. Equals compares list properties by contents, but GetHashCode uses the list reference. Two equal instances can therefore hash differently, which breaks dictionary lookups, HashSet de-duplication and caching. Equal objects must always produce equal hash codes, and this should hold across all affected models.

In this model, GetHashCode starts from base.GetHashCode() and folds each property in with a multiply-by-59 step. For RequestHeaders and ResponseStatusCodes it folds in the list's own GetHashCode. List<T> does not override that, so the value follows identity. The existing comments already state the problem: two lists that SequenceEqual treats as equal can hash differently. I will replace each of those calls with a loop over the items, in order, using the same 59 multiplier. Order matters because SequenceEqual is order-sensitive. RequestHeaders items can be null, so a null item adds 0. ResponseStatusCodes items are called directly with item.GetHashCode(); that is probably a value-type list, but it still needs a check. RequestMethod is left as it is, because a nullable without a value already hashes to 0. I am not adding a shared helper. Each class keeps its inline style, and the fix only needs to match Equals.

The same pattern is in the other model classes with list properties: Results, Values, Endpoints, IpSubnets, and SelectedOrgUnits. They get the same loop and the same replacement comment. Tests should build two instances with separate but equal lists, including a null element, and assert that the hashes match. Another test should reorder the items and confirm that Equals then reports the instances as unequal.